Case-file lists keep receiving viewport resize notifications after they leave the page. Their observer identity also changes on every read, so the viewport service cannot match a list from its subscription to its removal. Each list should keep one stable identity for its whole lifetime and stop following the viewport once it is removed.

Today ListeBase implements IBrowserViewportObserver, but its Id is an expression-bodied property that returns Guid.NewGuid() on every read. Its own comment admits the value is not stable. The viewport service probably keys observers by Id, so it can never recognise the same list twice. Nothing unsubscribes the list when the component goes away, so disposed lists may stay registered and keep getting NotifyBrowserViewportChangeAsync calls. The fix is to initialise Id once as a get-only auto-property and make the component IAsyncDisposable. DisposeAsync will await BrowserViewportService.UnsubscribeAsync(this). I'm not tracking a separate subscription token, because the observer overload already carries the identity once Id is stable.

PageBase and DialogBase have the same flaw, and TableauDeBord subscribes with a fresh Guid it can't unsubscribe. PageBase and DialogBase get the same treatment, and TableauDeBord keeps one Guid to unsubscribe with. I still need to check whether BrowserViewportService can be null at dispose time, for example if injection failed. A test should pin down that Id returns the same value across reads, and that after disposal a viewport change no longer reaches the list.